Our scripted scenes break for players whose system locale uses a comma as the decimal separator, as in German or French. The stage XML writes numbers such as card positions, move and rotate times, rotation angles and shake durations with a dot. On those machines the values are misread or fail to parse, so cards spawn or move to the wrong place, or events throw. The card-reading scene and the other stage directors should read these numbers the same way on every machine, whatever the regional settings. The scenes must behave identically for all players.

In the card-reading director, `startEvent` handles `spawnCard`, `moveCard` and `rotateCard` by reading attributes such as x, y, the optional z, time and angle with plain `float.Parse`. That overload uses the current thread culture. A value like "1.5" in the XML therefore depends on the user's regional settings. Under a comma-decimal culture it either throws a FormatException or gets a different value, because the dot is taken as a group separator. The XML data uses one fixed format, so parsing should use one fixed culture too.

The simplest correct fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` call that reads stage data, which means adding `System.Globalization` to the usings. I could instead set the thread's current culture once at startup. That would also change how the UI formats numbers and would silently affect unrelated code, so I prefer making each data read explicit. A shared helper on `StageDirector` is another option, but the calls are few and scattered across subclasses, so passing the argument inline keeps the change easy to review. The same pattern appears in the apartment, legal, legal confrontation, tutorial, sleeve tutorial and finale directors, in shake times and amounts, overlay percentages, and camera and card offsets. All of those need the same treatment, or the bug only moves to another scene. I should also grep the rest of the project for other culture-sensitive `float.Parse`, `int.Parse` or `ToString` calls on data.

The optional z attribute keeps its `HasAttribute` guard and its default of 0. A test should set the thread culture to something like de-DE and then run a spawnCard event with x="1.5". It should check that the card lands at 1.5, not at 15, and that no exception is thrown.